Saving and loading graphic containers hide failures. A failed save is only logged, yet the container is still marked unmodified, so unsaved edits look saved. A load that throws can leave list-change events suspended in design mode. And one corrupt child element can break reading of all the records after it. Errors should surface and state should stay consistent.

In the save path, the catch block formats GeneralSaveErrorMsg, logs it, and lets execution fall through. The finally clears w, and then IsModified is set to false. The existing comment admits this happens even after a failed save. I want to rethrow after logging, so the caller sees the failure and the line that clears IsModified runs only on success. The finally still clears w either way. In the load path, ResumeListChangeEvents(true) is called after the try/catch only when DesignMode is Design. I'll move it into a finally so it runs on every exit path. That matters if the catch itself throws, or if any path returns early from the try.

In the child-element loop, a failed element is logged and disposed, and the loop goes on. But the reader's stream stays wherever the exception left it, so the next record is read from the middle of the broken one. Seeking BaseStream.Position to expectedEndPosition puts the reader back on the record boundary. That value is probably computed before the element is read; I'll check. Tests should cover three things. A save that throws leaves IsModified true and propagates the exception. A load failure in design mode still resumes events. A stream with one corrupt child still loads the children after it. Callers of the save method probably need a look now that it can throw.